The Map > Fractions dialog writes every change straight into the map's scenario. Adding or removing a faction, or changing its colour, marks the map modified at once, and the only button is Close. A user who experiments in the dialog and then decides against it has no way to back out. The dialog should behave like the other editing dialogs. It should work on a private copy, with OK to commit the edits to the map and mark it modified, and Cancel to discard them and leave the map untouched. The dialog should also be a fixed-size dialog.

Right now FractionsF reads and writes through a static Scenario property that returns Module1.GetDocumentScenario(Module1.GameDocData()). That is the live scenario of the open document. Every OnAdd, OnRemove and OnColor ends in Changed(), which sets the local flag, calls Module1.SetModified on the document and refills the list. ChangeFractions shows the dialog, ignores the DialogResult and returns f.changed. So nothing is reversible, and the single "#edClose" button carries DialogResult.OK and also serves as CancelButton.

The root problem is that edits target the document directly. The cleanest fix is to give the form its own scenario. In the constructor I allocate one with Module1.@new(sizeof(Logic.Scenario)) and fill it with Module1.CopyScenario from the document's scenario. Then I turn Scenario into an instance property returning that copy. All the existing add, remove and colour code keeps working unchanged, because it already goes through Scenario. Changed() drops its SetModified call. I considered snapshotting the old scenario and restoring it on Cancel, but that still mutates the live document while the dialog is open. Editing a copy keeps the map consistent until the user commits.

The list currently shows faction names through Module1.GetFractionName(GameDocData(), f->id). That looks a faction up in the document, so newly added factions in the copy probably would not resolve. I pull the localize-or-fall-back logic out of TemplateName into a ShownName(name, locName) helper. Fill and TemplateName both use it: Fill on the fraction's own name and locName, TemplateName on the template's.

ChangeFractions becomes the commit point. If ShowDialog is not OK, or nothing changed, it returns false. Otherwise it clears the document's scenario with Module1.ClearScenario, copies the work scenario into it, marks the document modified and returns true. The copy must be freed on every path, including an exception, so the body goes in a try/finally that calls ClearScenario and Module1.delete on f.work. I am assuming CopyScenario expects an uninitialised or cleared destination. That is why I clear the target before copying. Whether a raw @new block is an acceptable CopyScenario destination still needs a look against how other dialogs copy scenarios. The copy also stays alive after the form closes until the finally, which is what ChangeFractions needs.

For the UI I replace Close with "#edOk" and "#edCancel" buttons and wire AcceptButton and CancelButton. Tests drive dialogs through those two properties. I make the form FixedDialog and drop the anchors and MinimumSize, since a fixed layout no longer needs resizing. I set ClientSize early so the fixed positions line up.

Tests should pin down four things. First, Cancel after adding a faction leaves the document's fraction count unchanged and the map unmodified. Second, OK after an add puts the faction into the document scenario and sets modified. Third, OK with no change returns false and leaves modified clear. Fourth, a colour change shows up in the document only after OK. The callers of ChangeFractions in MainF probably need no change, since the return value still means "factions changed", now meaning accepted as well.